The async client socket uses raw casts, `(SocketError)(-1)` and `(SocketError)(0)`, to mean "no error code" and "success". A reader has to know the enum's numeric values to follow the error handling, the status log, and the reset points. Those casts also don't turn up when someone searches for the enum's named values. I'd like the "no code" and "success" values written with the enum's own named members throughout. The documentation on the class field and on the error-event delegate should name the value that means "no code". Behaviour and numeric values must not change.

Today `errorCode` in the client socket starts at `(SocketError)(-1)`, and every path that wants to clear it writes that cast again. Those paths are the start of a connect attempt, the successful end of `ConnectCallback`, and the teardown after shutdown and close. The catch blocks for plain `Exception` also use it, because they have no socket code to report. The `SocketException` handlers in shutdown, close, connect, its callback, send and receive compare `e.SocketErrorCode` against `(SocketError)(0)` and skip the error status when they match. The `currentStatus` setter logs the transition and adds " Error Code = …" only when `errorCode` is not the -1 cast.

Nothing here is broken. The problem is legibility. `SocketError` already has members for both values: `SocketError.SocketError` is -1 and `SocketError.Success` is 0. Writing them as casts hides the intent and makes a reader check the numbers. It also means a search for `SocketError.Success` misses the checks that use it. The field's summary then has to explain in prose what -1 and 0 are, when the names could say it.

I could add a private constant such as a "no code" sentinel holding the cast. That gives another name to keep in step with the enum, and the error-event delegate's documentation would still talk about -1. I could also make the field a nullable `SocketError`. That would express "no code" more honestly, but it changes what `AsyncSocketErrorHandler` receives, and every subscriber would probably need a look. Both are larger than the goal. Using the existing enum members keeps every stored and compared value bit-for-bit identical, so the logic cannot change.

One subtlety stays as it is. `SocketError.SocketError` is also a real code: it means an unspecified socket error. An exception carrying it can't be told apart from "no code". The log line would then omit the code even though the status goes to Error. That ambiguity already exists with the cast. Naming it makes it more visible, and the doc comment now says "SocketError.SocketError (-1) means no code" so a reader sees the overlap. Resolving it would need the nullable redesign, which this work doesn't attempt. The `Success` comparison is the same: a `SocketException` carrying 0 is still ignored, as before.

Besides every occurrence in the socket class, I also have to update the field's summary. The delegate's doc comment in its own file currently says the handler gets "-1 when there is none". It should name `SocketError.SocketError (-1)` so the two descriptions agree. Other code that compares the delegate's argument against a raw -1 probably deserves the same treatment, but that needs a look before I touch it. It keeps working either way, because the values are equal.

A test should pin down that nothing moved. Three things matter: the status log for a transition with no code carries no " Error Code" suffix, while one with a real code does. A `SocketException` with `Success` leaves the status alone. A generic exception yields Error with the sentinel code. The test should also check that disconnecting resets `errorCode` so the next connect starts clean. These checks compare against the named members, so a later edit that changes a value can't pass quietly.